The pump edit form fails when no pump is selected. OK, Cancel and closing the pump graph all read whether the selected pump has curves, and that read throws when there is no selection. Closing the form with nothing selected should just work. The Accessories dialog opened from the form should also be disposed once it has been used, not left open.

The property PumpHasCurves reads SelectedPump.HasCurves with no null check. Its own comment says it throws with no pump selected, and that the OK, Cancel and graph-closed handlers all evaluate it before HidePumpGraph runs. So opening the edit form with no pump and pressing Cancel fails. I am making the property null-tolerant so it returns false when SelectedPump is null. "No pump" then means "no curves", which is what the handlers need before hiding the graph. I prefer this to guarding each of the three handlers, because one expression covers every caller. The comment changes from a warning into a statement of the false case.

Separately, the Accessories form created in the accessories handler is never disposed, so I am declaring it with a using. That means the test can no longer read the grid row count after the dialog returns. It has to capture the count while the dialog is shown. Tests should pin down that opening the form with no pump and clicking Cancel does not throw.